The tag configuration code repeats the same bare numbers in several places: the typical Argos transmit-day range (60–365), the typical transmit-current range (300–400), the expected repeat period (45), the erase wait (100 seconds), and the current ceiling and fallback (1000 and 300). The two config-warning checks each copy these values, and the clamp in another file has its own copy. Changing any threshold means finding every copy, which invites drift. I want each value defined once, with no change in behaviour: the same warnings, the same bounds, and the same fallback.

Right now the user-config validation in this file has two separate blocks that warn on Argos settings. The first is around the mission-start checks and the second follows later. Both test `userConfig.TXDays < 60 || > 365`, `userConfig.AVTXd < 300 || > 400`, and `userConfig.ATXrep != 45` with literal numbers. The erase routine sends the AD command and then loops while elapsed time is under 100 seconds, polling for OK or NO. Its comment mentions "100 s" explicitly. Elsewhere, the config clamp resets `AVTXd` to 300 when it exceeds 1000. The same idea, a sensible transmit current, shows up as 300 in both the warning range and the fallback. Nothing ties those two numbers together.

The cause is simply duplication. These thresholds are policy rather than incidental arithmetic. When someone tunes the typical transmit-day window, they have to edit both warning blocks consistently. If they miss one, the two validation paths disagree silently.

I'll introduce named constants for each value. The transmit-day range gets a min/max pair and the current warning range gets another. The repeat period and the erase timeout each get one, as do the hard current ceiling and the current default. I'll keep the warning range separate from the hard maximum and the fallback, even though 300 appears in both roles. One is "outside typical, warn" and the other is "invalid, replace", and they could reasonably diverge. I could factor the two duplicated warning blocks into one shared helper. That would be a larger restructuring, though, and the blocks sit in different validation flows with different surrounding checks. Naming the values removes the drift risk without changing the control flow. The constants need to be visible from both this file and the clamp file. I still need to confirm they are declared where both can reach them, probably a shared base or constants holder in the Tags namespace, and that their types compare cleanly against `ushort` fields like `AVTXd`.

I need to watch the edge cases. Comparisons must keep their exact strictness. The code uses `< min` and `> max`, so both endpoints stay inside the accepted range, and the erase loop stays `< 100`. The comment on the erase loop should still say it can run slightly past the limit, because each pass can wait on two 500 ms polls. The clamp's `AVTXd < 0` test can never be true for a ushort, and the comment already says so. I'll leave that as it is. The warning message texts still contain literal figures such as "400mA" and "typically 45 sec". I'm leaving the user-facing wording unchanged here. It won't automatically follow the constants if they're retuned, so that's worth remembering.

Tests should pin the boundaries in both validation paths. TXDays of 59 and 366 should warn, while 60 and 365 should not. AVTXd of 299 and 401 should warn, while 300 and 400 should not. ATXrep of 45 should not warn and anything else should. In the clamp, AVTXd of 1000 should be kept and 1001 should become 300. Tests should also assert the constant values, so that a later edit to them is a deliberate, visible decision.